Going from one scene to another logs a Facebook user out. The settings button should still read "LOG OUT" after the scene loads, and the saved login flag should stay true. A session that already exists should survive a scene change.

The Start method of the Facebook login component checks the "FacebookLoged" player pref. When the pref is true it always calls AutoLogin. According to my note, that auto-login path runs through UserLogin, and UserLogin logs an existing session out. So the new scene's Start throws away a session that the previous scene had kept alive. The simplest fix is to guard AutoLogin with the component's logedIn state, so it runs only when no session is active. The other option is to teach UserLogin to tolerate an existing session, but that would change behaviour for explicit login clicks too. The branch that shows the login message when the pref is missing or false stays as it is.

The test logs in and goes through the alert flow. It then loads scene 2 and asserts three things: Facebook.IsLoggedIn is still true, the LogInBtn text reads "LOG OUT", and the pref is still "True". Other tests change in the same batch, but they deal with other behaviour.